The OpenAI chat send helpers, both the buffered and the streaming one, take an HttpRequestMessage but never release it after sending. Each provider call therefore leaves its request and content undisposed until collection. They should dispose the message once the call finishes, whether it succeeds or fails.

Both methods in OpenAiChatWire receive a caller-built HttpRequestMessage. Each sets up a timeout with ProviderWire.Timeout, sends through client.SendAsync, checks the response with EnsureSuccessAsync, and disposes the response and the timeout through using declarations. The message itself is never disposed, and neither is its content, which is probably a string or stream body. A failed status or a timeout throws before anything could clean it up. Since the helper consumes the message, it should own it.

I'll add a using declaration over the message at the top of each method. That way disposal covers every exit: normal return, an exception from EnsureSuccessAsync, and cancellation. The streaming method is an async iterator, so the message there is released only when enumeration completes or the enumerator is disposed. The request stays alive while the body is streamed, which is fine. Callers still need a look to confirm none reuse or dispose the message after the call. A test should check that the message counts as disposed after a success, after an error status, and after an early break out of the stream.